Batch reject (and batch approve) on the plan approval page misbehaves when the list is filtered to pending applications. If I tick several rows and reject them, the result doesn't reliably match what I ticked: ticked rows can be missed, or an unticked row can change instead, because each processed row drops out of the pending list. A batch action should change exactly the ticked rows and nothing else, whatever filter is active. Only then is the page usable for clearing a pending queue.

In Plan_ApprovalPlan the batch approve and batch reject handlers call BindData() right after each UpdateApplyPlan, next to the success message, inside the try block. That code probably runs once per ticked row of gvApplyPlan. Rebinding mid-pass rebuilds the grid from the current filter. With ddlState at "0" (pending), a row that was just rejected or approved is no longer in the results, so the remaining rows shift. The rest of the pass then reads checkboxes and keys from a grid that no longer matches what the user ticked. The existing test missed this because it listed with ddlState "-1", where a changed row stays in the list and the rows never shift.

The fix is to stop rebinding inside the pass and rebind once at the end. The handlers already branch on the "请至少选择一项操作！" case, so I'll put a single BindData() in an else on that check, after all updates are done. That way nothing is rebound when nothing was selected, and the grid is refreshed once after a real batch. Both handlers need the same treatment. I still need to check that nothing else in the loop depends on the grid being refreshed.

The test should reproduce the failing condition. I'll create three plans, apply for all three, search with ddlState "0" so the list shows pending rows only, tick the first two and post btnBatchNo with the same filter. Instead of only counting rows with IsPass=2, it should pin down each plan's state: the two ticked plans are 2 and the unticked one is still 0. I'll read them back in one GROUP_CONCAT ordered by PlanName.